The two per-ear text boxes on the training test form show each ear's score percentage. Their names, txtLeftEarAdv and txtRightEarAdv, say they hold an ear advantage, which is wrong. They should be renamed to match what they display, so the code stops misleading readers.

The form fills txtLeftEarAdv and txtRightEarAdv with leftRate/100 and rightRate/100 formatted as "P2". So each box holds that ear's score rate, not an advantage. The real advantage lives in txtEarAdvPercent, whose colour follows EarAdvantageKind. Having three "Adv" boxes side by side blurs the difference, and anyone reading the tests or the update code could easily take the per-ear boxes for advantage figures. I'll rename the two boxes to txtLeftEarScore and txtRightEarScore. txtEarAdvPercent keeps its name because it really is the advantage.

The rename touches the designer field declarations, their construction, the panel7.Controls.Add calls, the property block including Name, and the lines that set Text in the form code. The tests find controls by their Name string through Get<TextBox>, so the Shown helper and the left-ear assertion have to use the new names. A stale string there would make the lookup fail rather than show a mismatch in values. The test values stay the same: the left box should still read P(100) after the six answers. Since only names change, the tests should pass unchanged apart from those strings.